The user setup screen's keyboard navigation is not covered by any test. In that screen, Enter and the Down arrow should move the focus on to the next of the user ID, password, repeat password and employee ID fields, and Up should move back. The field with the focus should be highlighted, and the highlight should clear when the focus leaves. This should be pinned down so it cannot break without anyone noticing.

The user setup form is opened from the main window through menu "60". It has four text boxes: userID, userPW, userRPW and employeeID. Users move between them with the keys, and the field that has the focus is painted LightYellow. The existing tests check creating a user and refusing a wrong or empty ID, but nothing checks the key handling or the highlight. I plan a test that opens the form and starts with linklblCreate and a fresh ID, tstuser3. It then focuses userPW and presses Enter on it, Down on userRPW and Up on employeeID. After each step it records which fields are focused and which are coloured.

I record both sets together as one "focused/coloured" string. That way a single assertion catches two kinds of failure: the focus not moving, and the highlight staying on a field after it is left. I expect exactly one name on each side at each step, ending back at userRPW after the Up press. The test runs inside RunUi and calls setup.Activate first, because Focused probably stays false unless the form is active. It closes the form and disposes of the window at the end, and it asserts that no messages were raised.